When one document's pages are scanned from two devices, for example a phone and a tablet, each device's import job should finish once all input for the document has been received. Today only one job completes and the other never reports document creation as complete.

SetAllInputRecieved walks dataItems.Values and flags each job whose LFDocID matches, up to the first matching job that is already Done. For a matching job that is already Done, it raises OnImportJobDone and then breaks out of the loop. Because of that break, later matching jobs that are also Done never get their done event, and their status never shows DocumentCreationComplete. The comment even describes this "first match only" behaviour. I will drop the break so that every matching Done job gets its event. Once the loop keeps going after OnImportJobDone, it may be enumerating a dictionary that the handler changes, probably by removing the job. So I will loop over a snapshot taken with ToList() instead of the live Values collection.

Separately, the path that calls OnImportJobDone and then removes the job from dataItems should also add the job ID to jobsMarkedForDeletion. The other places that use that collection still need checking. A test should create two jobs with the same LFDocID from different ImportEntryCacheIDs, mark both Done, call SetAllInputRecieved once, and assert that both report DocumentCreationComplete.